The lobby menu tests check that clicking each lobby button opens the right window, but two buttons are left unchecked: the inventory button and the friend button in the bottom-right menu. They should be covered so a broken wiring on either gets caught.

The test in LobbyMenuTests builds a table named opens that pairs lobby button paths with the window class each should open. It then loops over opens.GetLength(0) to check every row. The bottom-right group already lists upgrade, shop, quest, achievement and collection, and there are top-bar entries such as EventBtn, SettingBtn and ConnectionRewardBtn. There is no row for InvenBtn or FriendBtn, so if either stopped opening CGUIMainInventoryWin or CGUIFriendWindow, the test would still pass.

The loop handles any number of rows, so I only need to add two rows and not write a separate test. I put the inventory row next to the shop row. The friend row goes at the end of the table, but it still uses the menu + "BottomRight/" prefix, not top. Before adding them I still need to confirm that those GameObject paths and class names exist in the lobby scene. A wrong path would fail the test, not just skip it.